Three problems show up after more than one sync. If a winner is later un-marked on the backend, the old winner still comes back after the next sync. If every variation of an experiment is deleted, initExperiment throws instead of returning null. Variations loaded back from local storage also lose their objectId. Results should match the latest backend state, an empty experiment should give null, and restored variations should keep their id.

Right now setExperimentsCache rebuilds `experiments` on every call but only adds to `winnerVariations`. That map is never reset, so a winner from the first sync survives a later sync that sets is_winner to false. initExperiment and getExperiment then keep handing out that stale winner. The fix is to give `winnerVariations` a fresh dictionary next to `experiments` at the top of setExperimentsCache. Removing single entries would mean tracking which winners vanished, and since both maps are derived from the same list, rebuilding both is simpler and keeps them consistent. The duplicate-winner warning still fires within a single sync, which is the only place it makes sense.

In the path where the stored variation is null, or is an offline one while isPersistentDefaultCohorts is off, SelectVariationForExperiment can return null when nothing is selectable, for example when every variation is deleted. The result goes straight into SaveVariation, which dereferences it and throws before initExperiment can do its own null check. I only save when the selection is non-null and still return the result, so the caller gets null. I also reword the comment by the offline mock to say the lookup happens once the backend answers.

When a saved variation is rebuilt from its Hashtable, name, data and experimentName are restored but objectId is not. I read it back with the same `as string` cast, which probably also lets older saves without the field come back as null rather than failing.

Tests should cover an experiment whose variations are all deleted returning null, and a winner revoked between two starts no longer being reported by either initExperiment or getExperiment.